The Part II table 4 grid gives wrong totals on machines whose regional settings use a decimal comma. The stored cell values are always written with a dot as the decimal point. They are then read back using the machine's own number format, so the row M total and the other derived figures can come out wrong or as zero.

Separately, after each edit the grid stops showing the backing list. Later changes made in the grid can then be lost from the data the next recalculation uses.

Totals must be correct under any regional setting, and every edit must persist.

When a cell in dgPTII4 is edited, the handler clones every row of _lstPTII4 into tmpPTII4. It writes the value to both lists and then recomputes the derived rows. For each column (TaxableValue, CGST, SGST, IGST, Cess) it reads rows I, J, K, L and H from the clone. M is stored as tot.ToString("F02", CultureInfo.InvariantCulture), so every value in the table is written in invariant form. The reads, though, use the plain decimal.TryParse(string, out) overload, which follows the current culture.

The first cause is that mismatch. Under a culture where the comma is the decimal separator and the dot is a group separator, a string like "1234.50" is probably misread. It may be taken as a much larger number, or it may fail and silently count as 0, because a failed parse leaves the FLE/HLE locals at zero. Either way M and the figures built from H come out wrong, and nothing warns the user.

The fix is to parse with the same culture used for writing: decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture at every read site. CultureInfo is already used in this file, so System.Globalization is probably already imported, and NumberStyles lives in the same namespace. I considered two other options. Switching the stored format to the current culture would break any value already saved in invariant form. Forcing the thread culture to invariant would change how the rest of the UI shows numbers. Matching the parse to the existing write format is the smallest change. Empty or non-numeric cells still fall through to 0, as the comments describe. The same overload swap is needed in the sibling handlers that sum lstTableAA rows, and in the one that reads G, I, J and K from temp and _lstPTII4, so that every table reads its stored strings the same way.

The second cause is the rebind. At the end of each handled edit the grid is pointed at tmpPTII4. From then on the grid's binding writes into the clone instances, not into _lstPTII4. The next edit clones afresh from _lstPTII4, so any change that reached only the bound objects is probably dropped. I'll rebind to _lstPTII4 instead. It already holds the recomputed M value and the entered value, because both are written to it, so the grid still shows the fresh totals. Clearing ItemsSource to null first still forces the refresh. I'll update the comments at the top of the block and beside the rebind so they describe this behaviour. dgPTIII8 has the same pattern with objgsttmp and _lstPTIII8 and needs the same rebind and comment fix. dgPTIV9 is already bound to _lstPTIV9 itself.

One thing still needs a look: how the entered text is turned into the stored value before these reads. If a user types a decimal comma and that step parses with the current culture and writes invariant "F02", the new reads are consistent. If it stores the raw text, the invariant parse would treat the comma as a thousands separator. The read sites here only handle values written in invariant form.

A test should set the current culture to one with a decimal comma, enter fractional values in rows I through L and H for each column, and check that M and the H-derived row equal the exact invariant sums. It should also cover an empty cell in that range, which should count as zero. A second test should edit one row, then edit another through the grid, and confirm that _lstPTII4, and the clone the following edit makes from it, contain both changes. The same checks apply to dgPTIII8.